The protest-planning dialog code is hard to follow because many of its local variables have meaningless names: `item`, `item2`, `array`, `num` and `num2`. The logic is subtle: star ratings, wrapping the start hour past midnight, 12/24-hour conversion, and the notice period before a protest. The existing comments explain the intent, but the names work against them. Please give these locals names that say what they hold, so the row setup, start-hour defaults and OK-button check can be read and reviewed without decoding. Nothing the player sees or does should change.

The dialog has several places where locals carry no meaning. In the cause-row setup, `item` is the thumbnail-and-text cell for the cause name and icon, and `item2` is the text cell for the cause description. `array` is the three star thumbnails, all empty by default, with the first one, two or three replaced by the filled star in a switch. That switch probably keys on difficulty, since the column's `SortValue` is `data.mDifficulty`. In the dialog's initialisation, `num` is the current hour truncated from `CurrentTime`, and `num2` is the default start hour, two hours later modulo 24. `num2` is then adjusted for the 12-hour display. In `Convert12HourTo24Hour`, `num` is the hour being converted. In `UpdateOkButton`, `num` is the hours until the next occurrence of the chosen time, which is compared against `kMinTimeUntilProtest`.

The problem is readability, not behaviour. The comments already describe things like "the default start hour is two hours past the current hour", but the reader has to map that prose onto `num2` by hand. Reusing `num` for three different things across methods makes it worse. I'll rename to `causeCell`, `descriptionCell`, `starThumbnails`, `currentHour`, `startHour`, `hour24` and `hoursUntilProtest`. Each name matches what the nearby comment already says the value is.

I'm deliberately keeping this to renames. The code invites other tidy-ups. The star switch could become a loop over the difficulty. The redundant `= 0f` initialisation before the ternary in `UpdateOkButton` could go, and that negated ternary could be flipped. Mixing those in would turn a reviewable rename into a logic change. These branches have edge cases at midnight, noon and the day wrap, and a reviewer should be able to confirm line by line that only identifiers moved. The same goes for the cause cell: it is built with property assignments after construction, while the description cell uses an initializer. I'll leave that asymmetry alone.

The edge cases to protect are exactly the ones the comments name. The start hour must still wrap: a current hour of 22 gives 0, which on a 12-hour clock becomes 12. An hour of 12 selects PM. Hours 13 through 23 subtract 12 and select PM. `mResult.mTime` and the text caption still receive the same value, now under `startHour`, and `ValidateCaption` still runs before the handlers are attached. In the conversion, the condition adding 12 is untouched: PM with an hour below 12, or AM with an hour of 12. The `% 24` still folds AM 12 to 0. For the notice period, the wrap case is unchanged, so 14.5 choosing 10 still gives 19.5. The comparison is still strictly greater than `kMinTimeUntilProtest`.

Nothing outside these methods should need to change. Every renamed identifier is a local, and fields like `mResult`, `mModeIsAM` and `mbIsTwelveHourClock` keep their names. I'll still search the file to make sure none of the new names shadows a field or collides with another local in the same scope. `startHour` and `currentHour` are the ones most worth checking.

Since behaviour should be identical, a test should pin the existing outcomes rather than anything new. For the start hour, cover current hours of 22, 10 and 11 on the 12-hour clock, checking the displayed hour and the AM/PM selection, plus one case on the 24-hour clock. For `Convert12HourTo24Hour`, cover AM 12 giving 0, PM 12 giving 12, PM 3 giving 15, and pass-through on a 24-hour clock. For `UpdateOkButton`, cover a case just above and just at `kMinTimeUntilProtest`, including one that wraps to the next day. Also check that star thumbnails and sort order for difficulties 0, 1 and 2 still come out as one, two and three filled stars.